In ManageSquadView, UpdateCheckBoxAccessibility builds a checkbox's full screen-reader name but stores it in a variable called `prefix`. That name misleads anyone reading or extending the method. It should be renamed to say what it holds, with no change to what is announced.

UpdateCheckBoxAccessibility builds one string for the checkbox's automation name. It starts with "Selected for starting eleven." or "Not in starting eleven." depending on IsChecked. It then adds the player's name, position, overall, age, goals, assists, clean sheets for goalkeepers, and status label. Morale is appended when present, and the result goes to AutomationProperties.SetName. The local is called `prefix`, but it is the whole name, not a leading fragment. Someone extending the method could think more text gets added after it. I'll rename it to `accessibleName`, matching the SetName call it feeds. Other views are getting the same cleanup of terse or misleading locals.

This is purely a rename, so the string contents, the morale condition and the order of parts stay exactly as they are. There are no edge cases to handle. An existing test that checks the exact automation name for checked, unchecked, goalkeeper and morale-present cases, if there is one, should pass unchanged.